Outside the V2 button test layout, the pay button's top position ignores a visible learn-more element, so the two overlap. Separately, finishing the bill-out animation after the control is disposed still runs completion logic on a dead control. Both need fixing.

In the layout code, buttonMarginTop is the container height plus SpacingPayButton. That is right for the V2 layout, where learn-more sits under the button. In the non-V2 layout, learn-more sits above the button, and nothing reserves room for it, so the button lands on top of it. When learnMore exists and is visible, I will add its measured height plus SpacingLearnMore on both sides, and subtract SpacingPayButton because the learn-more spacing takes its place. The later check that pins the button to the bottom margin then starts from the corrected value. Tests should cover learn-more visible and hidden, and V2 on and off.

In the bill-out callback, the existing comment admits there is no disposal check, unlike bill-in. If disposal happens mid-animation, isAnimating and container.OnAnimateBillOutCompleted still run. I will wrap both in an IsDisposed check to match bill-in. A test should dispose during bill-out and assert the completion hook is never called.